The ScaleRingPart form still relies on old helpers for two jobs: applying the theme foreground colour to its labels, radio buttons and angle group, and drawing the ring-part mesh preview. Other commands are moving to shared drawing and theming. This form should do the same, so it looks and previews like its sibling commands and no longer depends on the outgoing helpers.

Right now MyInitializeComponent passes each themed control to ControlAppearance.Apply. That covers lblAll, lblGenerate, lblFrom, lblTo, rBLayers, rBFile, lblAngle and grpAngle. The preview handler draws _ringPart.Mesh through CommonCalcRoutines.MeshPreview with _displayMaterial, but only when the mesh is not null. Sibling forms now call SetForegroundColor on their controls (RingSizeCreator, RingWizard) and draw through GeometryDrawer.DrawObjects (TextPendant, RingWizard). I'll do the same here: call SetForegroundColor on each of the same eight controls, and replace MeshPreview with GeometryDrawer.DrawObjects while keeping the same mesh, event args and material. Keeping the null-mesh guard is the one edge case worth noting.

The file probably needs a using for the namespace that holds GeometryDrawer and the SetForegroundColor extension, or fully qualified names. Whether DrawObjects has an overload that takes a Mesh rather than Breps still needs a look. I also need to check whether this form has a bounding-box handler that still calls an old helper. A test should confirm that the eight controls pick up the theme foreground colour and that the mesh preview still draws with _displayMaterial.